The tutorial panel can fail to go away on schedule. The automatic timed dismissal is not cancelled when the panel is dismissed early, so it can fire later on a panel that is already closing. Its fade and slide tweens are also never cleaned up after they finish and pile up over time. Dismissal should happen exactly once, and finished animations should be released.

In TutorialsManager, the timed self-destruct starts with StartCoroutine(DestorySelf()) and StartToDestory tries to cancel it with StopCoroutine(DestorySelf()). Calling the method builds a new IEnumerator each time, so the stop call targets an enumerator that never ran. The original coroutine keeps going and can start the destroy path a second time after an early dismissal. Starting and stopping by the string name "DestorySelf" lets StopCoroutine find the running instance. Keeping a Coroutine handle would also work. The string form matches what other scripts in the project already do, for example StopCoroutine("Flapping"). One edge to check is whether the coroutine is ever started twice. A stop by name cancels every coroutine that was started by that name on this behaviour, which is the behaviour we want here.

The fade and move tweens all use SetAutoKill(false). They are fire-and-forget and are never replayed, so each show, hide or destroy leaves a dead tween in DOTween's pool. Switching them to true frees each one when it completes. I probably need to confirm that nothing rewinds or restarts these tweens later. The same pattern in UIScoreMove changes alongside. A test should check that an early StartToDestory stops DestorySelf from firing afterwards, and that the tween count returns to its earlier level after the animations finish.